Today the host start's cycle-end screen has no seal contracts panel, so a returning player who has won a seal cannot choose seal contracts for the next map before ending the cycle. The cycle-end view needs a working contracts panel: a toggleable slot per seal, and a locked state with a tooltip until the world config's seal is won. That way a run can play on past a won seal.

The cycle-end HUD wiring builds the capital upgrade preview slot and hands it to the cycle-end view, then sets up the CycleEndDirector. Nothing constructs a SealContractsPanel, so the view's serialized references for the contracts would be empty. A flow that loads a saved game after a seal, finishes the cycle and clicks "ContractToggle" has nothing to press. I'll build the panel under the same content object, following the pattern of the preview slot. It gets a "Locked" child as lockedContent, with a SimpleTooltipRemoteTrigger on it for the locked explanation. It also gets one template SealContractSlot holding a ToggleButton (a Button plus a "Checkmark" child), an icon, a label and its own tooltip trigger. The slots list is seeded with that one template, probably so the panel can clone it per seal, as the other slot lists do.

The toggle's GameObject has to be named "ContractToggle" so the scripted click can find it. A test should continue from the seal run's saved folder: load it, press FinishButton, toggle the contract, confirm the cycle end, and check that the first seal comes off the contracts. The other host files are filled in alongside, with the embark field panel's cycle, goal and season slots and the third world event decision.